The P/Invoke cast helpers `cast_ptr` and `iptr_cast` on `ON_WindowsBitmapEx` do not bind to the right exports in Rhino3_CWrapper. Every class has methods with these same names, so the calls fail at runtime. Down-casting an `ON_Object` to `ON_WindowsBitmapEx`, for both mutable and const pointers, needs to reach the correct native functions.

Right now both externs use a bare `[DllImport("Rhino3_CWrapper")]`. That makes the runtime look up a symbol named after the C# method, `cast_ptr` or `iptr_cast`. Those names are generic and repeat across many wrapper classes (ON_Bitmap, ON_InstanceRef, ON_WindowsBitmap and others), while a C library can export only one symbol of each name. So the lookup either finds nothing or binds to some other class's cast. The native side probably exposes per-class functions, `ON_WindowsBitmapEx_Cast` for the mutable pointer and `ON_WindowsBitmapEx_ConstCast` for the const one.

I'll set `EntryPoint` on each attribute and keep the C# method names, so callers stay untouched. That is easier than renaming the managed methods across every class. The same fix applies to the sibling wrapper classes, and to overloads such as `set` and `ON_BoundingBox_Set`, which need numbered entry points. A test should confirm that both entry points resolve in the DLL. It should also check that casting an `ON_WindowsBitmapEx` instance returns a non-null pointer and that casting an unrelated object returns null.